The booster logic no longer lines up with the reworked static data. The booster subtypes now have shorter names: grow boosters are tagged Grow and life boosters Match3Life. The code that sorts a player's boosters into grow and match-3 life kinds still refers to the old subtype names. Its references to the static Booster type may also become ambiguous now that the static data has a root type called StaticData. Boosters defined in the sample static data should again be recognised, applied, expired and turned into rewards as before, so the player tests can use boosters end to end.

CreateBooster loads the static Booster for a player's booster by its ObjectId. It throws early if the static booster has no subtypes. It then picks a concrete kind by subtype: StaticSubtypes.SlotStarCountBooster gives a GrowBooster, and StaticSubtypes.Match3LifeBooster gives a Match3LifeBooster. Anything else is rejected with a NotSupportedException. Other places in the class also fetch the static Booster: building reward boosters, starting a booster action, and converting an expired booster into a reward. All of them write the type as StaticData.Booster.

The subtype set has been renamed. The sample data and the new tests use StaticSubtypes.Match3Life (for example, the object "Match3LifeBooster" is expected to be a subtype of Match3Life), and grow boosters now carry Grow. The old member names are gone, so this class has to use the new ones. A mismatch here is not silent. The class would not compile, and that would break UseBooster and Heartbeat, which the player tests drive: using "Absolute1" should raise GrowValue.Absolute to 100.

The static data now has a root type named StaticData, and its namespace is also JaltaBex.Shared.StaticData; the tests deserialize into that type. Inside JaltaBex.Shared.Bl, a bare StaticData.Booster is probably at risk of resolving to that type, or of being ambiguous, depending on the using directives. I could alias Booster in a using directive. But this class already has its own Bl Booster type and a Dto.Entity.Booster, so a third short name would add confusion. Writing Shared.StaticData.Booster everywhere makes the static type clear at each use. It follows the same pattern as Dto.Entity.Booster, which is already spelled out in this file. I will apply it at every reference: the two factory signatures, CreateBooster, the reward loop, the action-start path, and the expiry path. Fixing only some would leave the file inconsistent and possibly not compiling.

The behaviour should otherwise stay the same. The order of the subtype checks is kept, so a booster tagged with both Grow and Match3Life still becomes a grow booster. The empty-subtypes guard and its message are unchanged. Expiry still turns a booster into a reward booster with the same id only when the static reward is non-empty. I still need to check the rest of the project for other uses of the removed subtype names. Likely places are static data helpers, extension methods, and any Unity-side code that switches on booster subtypes.

Tests should pin down three things on the sample static storage. A grow booster such as "Absolute1", once used, shows up in GrowValue and expires on Heartbeat after its duration. A booster with the Match3Life subtype becomes a Match3LifeBooster. A static booster with no subtypes, or only unsupported ones, still throws. A static-data test asserting that the sample "Match3LifeBooster" object is a subtype of Match3Life guards the link between data and code.